When the floor-plan PDFs are split into pages and linked into the report workbooks, the links don't reliably land on the right listings. The page files are taken in whatever order the file system returns them, and on Linux that order varies, so a listing can get another listing's page. With the "no header" setting on, the labels go on the first row and the listings start right after it, but the floor-plan and photo links still start lower down, out of line with their listings. Each listing should get its own page, in name order, starting on the row where the listings actually begin.

Every place that collects the split pages calls Directory.EnumerateFiles over the per-document folder with SearchOption.AllDirectories and walks the result directly. The loop hands out pages to rows as it goes, so the order of enumeration decides which listing gets which page. .NET promises no order for EnumerateFiles. On Windows it usually looks alphabetical, but under mono on Linux it follows the directory's own order. The existing test has already given up on this and only matches a regex that allows any page file to come first. That hides the bug rather than pinning down the behaviour.

I'll sort the enumeration at each of these call sites with OrderBy on the full path using StringComparer.Ordinal, which needs System.Linq. I'm sorting the full path rather than just the file name so that all pages from the n01 folder come before any from n02, which keeps each source document's pages together. I'm choosing ordinal over the default culture comparison because culture rules can differ between runtimes and locales, and the names mix Japanese and ASCII. The page suffixes are two digits, so ordinal order matches numeric order. An "_Err" name sorts straight after its base name, because "." sorts before "_" in ordinal order. The loop already skips "_Err" pages, so where they fall doesn't matter much. I'm sorting rather than collecting and mapping by number because the loop's logic can stay exactly as it is.

The second problem is in the csv3 path. When No_Header is "ON", the labels are written to dt.Rows[0], but the comment and the code still start curRow at 3 for both the floor-plan and photo blocks. I'll compute a single listRow next to the header decision, 3 by default and 1 when No_Header is "ON", and have both the Chk_Zumen and Chk_Gazou blocks start from it. That way the two can't drift apart. Hard-coding a second branch inside each block would duplicate the condition. The comment needs rewriting, since it currently describes the old behaviour as if it were intended.

Some edge cases worth thinking through. With no header, the test input CSV drops its two title lines, so row 1 is the column header row and the listings follow it. That is consistent with the labels going on row 0 of dt and listRow = 1 pointing at the first listing below it. I should still check that the other CSV paths, which use their own starting rows, have no similar No_Header gap. I'm only changing the one I can reason about here. Sorting turns the lazy enumeration into a buffered one, which is negligible for a handful of page files.

The test should become a theory over No_Header OFF and ON, with the label row at 3 and 1 respectively. It should assert exact HYPERLINK formulas rather than regexes: the first listing's row gets page n01_01, then the following pages in name order. The fixture gains a listing whose 図面 column is "無", so the test also shows how rows without a plan are handled. The test helper needs a parameter to set No_Header and to drop the title lines from csvPath3 when it is on.